Several comments in RemoteFileClient carry references to internal planning labels, such as "Task 9.1", "Task 9.3" and "합의 8.5". These labels mean nothing to someone reading the code without the planning documents, and they will go stale as plans change. Remove those tags so each comment stands on its own description. The surrounding Korean text stays as it is. Code behaviour should not change at all, including the Disconnected errors raised when the client is torn down.

RemoteFileClient groups its members under banner comments: "요청/응답 op (Task 9.1)" above ListRootsAsync and "전송 (Task 9.3)" above the transfer section. Three catch or guard sites also explain why they raise FileTransferException with FileErrorCode.Disconnected, and each explanation ends with "(합의 8.5)". Those sites are the early check on _lifetime.IsCancellationRequested, the OperationCanceledException filter while waiting for a response, and the write-cancel path. The parenthetical suffixes point at external task and agreement numbers. They add no meaning inside the source, and a reader cannot follow them.

The simplest fix is to drop only the parenthetical suffix and keep every comment's wording. I don't rewrite the comments, translate them, or move the rationale into XML docs. That would widen a cosmetic cleanup into something reviewers have to read closely. The existing Korean phrases already say what matters: a meaningful error kind instead of TaskCanceledException, the same Disconnected during teardown, and a typed result for the write cancel. "틴어다운" looks like a typo for teardown, but fixing it is out of scope here, so I leave it. The English comment above the first guard ("cancellation; the caller's own cancellation stays a cancellation") stays as is.

Nothing executable changes. The when filters, the throw statements and cancellationToken.ThrowIfCancellationRequested stay exactly as they are, so no test needs updating. The class is partial, so other parts of it may carry similar "(Task …)" or "(합의 …)" tags. Those still need a look before I can call the cleanup complete. A build is enough to confirm the change.